The units-of-measure maintenance form GLME is still built on the old telleRio framework. It imports the CYLARIA.ENTW.telleRio namespace, derives from telleRioForm, and calls telleRio-named helpers for string conversion, the level state, grid layout loading and grid translation. The shared framework now exposes these members under the iBS naming: namespace CYLARIA.ENTW.iBS, base form iBSForm, and the iBS-prefixed members. The other maintenance forms are being moved to that naming as well. GLME should follow, so that it compiles against the current framework. Its deletion confirmations, level handling and grid setup should behave exactly as they do today.

GLME is the form that maintains units of measure (Mengeneinheiten). Today it imports CYLARIA.ENTW.telleRio and inherits CYLARIA.ENTW.telleRio.telleRioForm. Throughout the form it relies on inherited or module members that carry the telleRio prefix. GLModule.telleRioStr turns cell and editor values into strings. telleRioEbene holds the current level, and AfterRowActivate uses it to skip loading when the level is above 1. The grid's telleRioLayoutVerwalten and telleRioLayoutLaden load a stored layout after the defaults are set, and telleRioTranslateGrid translates the grid headers.

The framework has moved to the iBS naming. The base form is now CYLARIA.ENTW.iBS.iBSForm, and the matching members are iBSEbene, iBSStr, iBSLayoutVerwalten, iBSLayoutLaden and iBSTranslateGrid. Sibling forms such as FIZAHLUNGSBED, PAR_GLBESCHART and GLBENUTZER are being switched the same way, so leaving GLME on the old names would probably stop it from compiling. The job is a one-to-one rename. No logic changes.

I could keep the old names alive with an import alias, similar to how FIZAHLUNGSBED keeps telleRioProgVAR as an alias over GL.iBSVariable.GLDLLVar. That does not fit here, though. telleRioEbene and the layout methods are instance members of the base class and of iBSuGrid, and an alias can only rename a namespace or a type, not members. So I switch the import and the Inherits clause to the iBS namespace and rename every member use directly. The cast in ugAnzeige_InitializeLayout already names iBSuGrid, so that only needs its namespace qualifier changed from telleRio to iBS. Any residual telleRio-named helpers that sibling forms still use unchanged, such as telleRioGlobal, are a separate matter. I would check whether GLME uses any of them before deciding they can stay.

I have to be careful not to change behaviour while renaming. In the delete path, the three confirmation dialogs keep Button2 as the default button. lese_GLMEZO_Loeschen still receives the trimmed-less string of uteME.Value. The HIME loop still compares string forms of ME and stops at the first match. The level still has to be set to 1 before a row is activated. AfterRowActivate still exits early on the filter row and above level 1. The KATEGORIE value list is still filled from ucboKATEGORIE. The stored layout is still loaded after the defaults and before translation. Each of these stays the same, with only the identifier names changing.

The Designer partial of GLME probably also references telleRio types, for example the grid declarations as iBSuGrid or other controls. It still needs a look so that both partial declarations agree and the project builds. I also need to confirm that GLModule actually exposes iBSStr and no longer only telleRioStr. I should search the whole form for any remaining telleRio occurrence, such as telleRio_F2TasteEin or telleRioVariante, and rename it consistently with GLBENUTZER and FIZAHLUNGSBED.

For verification, the most important check is that the project compiles with no leftover telleRio references in GLME. Beyond that, a manual test should confirm several things. Activating a list row at level 1 loads that unit into the detail fields. Deleting a unit asks three times, with No as the default, and removes the GLMEZO and HIME rows. The sort column is still remembered after a header click. A saved grid layout is applied and the headers are translated.